Bullets have two visual artefacts. Every unused or dead slot in the pool still draws the bullet model at the world origin at unit scale, so a stray bullet sits in the middle of the scene. With smoke trails enabled, the trail points of every slot are drawn, so dead bullets and never-used slots leave smoke behind. A new shot fired from a reused slot also briefly streaks smoke from where that slot's previous shot ended. Only live bullets should be visible and leave smoke, and each new shot's trail should begin where it is fired.

Right now Update gives dead or empty slots Matrix.Identity, and DrawInstances draws every slot in instanceTransforms. The comment says this keeps stale transforms from earlier shots from being drawn, but identity still places the model at the origin at unit scale, so there is a visible stray bullet. The smoke trail is drawn in a single DrawUserPrimitives call over the whole smokeTrailVertices array, which includes the points of dead and never-used slots. When Add reuses a slot at addBulletIndex, that slot's trail vertices still hold the old shot's path, so the first frames connect the old position to the new one.

For the model I'll use Matrix.CreateScale(0) for inactive slots. A zero scale collapses the geometry, so nothing is rasterised, and the one-transform-per-slot layout stays the same. That matters because slot i must line up with transform i. Compacting the transforms to live bullets only would be the other option, but it breaks that pairing, and the laser pool elsewhere is being changed to the same zero-scale approach, so the two pools stay alike. For the trail I'll loop over bullets and issue one DrawUserPrimitives per live slot, using the range index * trailLength to trailLength. A null slot counts as empty. Per-slot calls cost more draws, but the pool is small and this avoids rebuilding a packed vertex array every frame.

In Add, when enableSmokeTrail is set, I'll reset all trailLength vertices of the slot to the spawn position before addBulletIndex advances. That way the trail grows from the muzzle. The comments at the draw sites need updating to match. A test should check that a freshly fired bullet's trail vertices all equal its spawn position. It should also check that dead slots produce a zero-scale transform, not identity.